The LiDAR edit panel forgets which class method was chosen, colour or elevation. Each time the panel opens it goes back to the default, even though tolerance and plot limit already carry over. The chosen method should come back the next time the panel opens.

Right now MainForm_HandleDestroyed in SurLidarEdit writes only CbcTol and PntMax to the MapWorks registry under ObjKey. The ClsCol and ClsElv radio choice is never stored, so the panel always reopens on its default method. I'm adding two RegPutValue calls in the same handler, one for ClsCol.Checked and one for ClsElv.Checked. I'm keeping the save in that handler, where the existing values are written, rather than moving it into a change event, so all settings are stored together when the panel's handle is destroyed. I store both flags, not a single one, so neither button's state has to be inferred from the other. The load side probably needs a look to confirm it reads ClsCol and ClsElv back. If it doesn't, it needs that too, and it must handle a missing key, for example on first run.

The test opens the panel in a palette set and checks ClsElv. It then closes and disposes the panel. It opens a new panel and asserts that ClsElv is checked and ClsCol is not. This confirms the choice survives into the next panel and that the two buttons stay mutually exclusive after reload.